When a toolbar is dragged off its dock and becomes floating, or is dragged back into a dock, the drag no longer holds the pointer. Mouse moves and the final button release outside the program are lost, so the toolbar can get stuck mid-drag. The drag should keep the pointer until the button is released.

In MakeFloating, after the toolbar is reparented into its floating form and CalcPercentDistance rescales the grab offset, the code sets Capture = true when m_bMoving is set. The docking path does the same after parentDock.UpdateRows. The trouble is that reparenting unmaps the window, and on X11 that ends the pointer grab. Capture probably still reads as true to WinForms, so setting it to true again is likely a no-op and never reaches the window system. The pointer is then unheld, and moves and the release off the program go elsewhere.

The simplest fix keeps Capture as the only interface: set it false and then true, which forces a real release and a fresh grab. I want this in both spots, with a short comment on each. A test should press with capture held, drag until the toolbar floats, and then check from a second display connection that a foreign XGrabPointer is refused. It should repeat that check during the drag back over the dock.